The spin wheel pieces cannot show which kind of prize they hold. There is no per-prize colour, no icon for keys, statues, items or consumables, and no dead-slot look. Designers need to set these in the inspector so each wedge reads clearly at a glance.

Right now SpinPiece holds a RewardCollection and a sumRoundWeight. Nothing on the component says how a piece should look for the prize it carries. To colour and badge a wedge by prize type, the visual assets have to be serialized fields that designers can assign. So I'm adding colours for each resource kind (gold, iron, wood, stone, orbs, hard coin, statue, item, consumable, keys, death), sprites for the keys, the statue tiers (wood, silver, gold, marble), items, consumables and the dead slot, plus an Image target, prizeTypeImageContent, and a totalPieces count.

I'm keeping these as plain inspector fields rather than a shared lookup asset because that matches how sibling UI classes such as SpinRewardsComponent expose their statue and item sprites. The logic that picks a colour or sprite from the reward type lives in the other partial, and it still needs a look to confirm that every prize type maps to one of these fields. Scene and prefab references also have to be wired up. A test should check that each reward type gives a non-null sprite or colour, and that dead pieces use deadSprite and deathColor.